Several test classes each define a private helper named just `U` that builds a prefixed random identifier for test data. The name says nothing about its purpose, so readers must look it up every time it appears. It should get a descriptive name across the test classes, with no change in behaviour.

In this carrier test class, the private static helper `U(string prefix)` returns the prefix followed by the first 10 characters of a new Guid in "N" format, upper-cased. `WayBill` calls it to make a fresh waybill number. The same one-letter helper is copied into other test classes, such as `WstTests`, `DiPaiOrderTests` and `DockingTests`. The only problem is readability: a call like `U("WB")` gives no hint that it yields a value distinct from other runs. I am renaming it to `Unique` in each class and leaving the body exactly as it is, so the generated values keep the same format.

I could pull the helper into one shared test utility. I'm leaving that aside because each class keeps its own private copy, and a rename is the smallest step that helps readers. Every call site in each class has to change with it, including the ones inside expression-bodied helpers like `Supplier` and `Waybill` in `DockingTests`. I'll build the project to catch any I miss. No new test is needed, since the existing tests, with only their calls renamed, are what pins down the behaviour.